The registry wrapper guards its table of open key handles with two different locks. Concurrent open, close and lookup calls can interleave between a check and the insert that follows it. All handle-table access should be serialized consistently so that handles stay unique and lookups never observe half-finished changes.

Today the handle-opening method does its early checks inside one locked block, the one that can return 0. It then leaves that block and takes lock(myKeys) to bump inLastHandle and store the root and path pair. CloseKey and the handle-based myOpen also lock on myKeys. The rest of the class probably uses myLock. So there are two monitors, and there is a gap between the check and the insert in which another thread can change the table. I want a single monitor, myLock. The increment and insert move into the same block as the checks, so the whole open is atomic. CloseKey switches to myLock as well.

For myOpen(uint), I drop its own lock and document that it is called under myLock. Monitor is reentrant, so keeping a nested lock would not deadlock. But it would hide the real contract. I still need to check every caller of myOpen(uint) to confirm each one holds myLock. Otherwise the dictionary read becomes unguarded. A test should hammer concurrent opens and closes from several threads. It should assert that every returned handle is distinct and nonzero, and that a closed handle no longer resolves.